Extensions reach the owner driver's configuration store through a cryptic member called `nd` when they register and read attributes such as the default icon and UI label. The name says nothing about what it holds. That makes the SDK extension code hard to read and hard to extend. Every extension should reach this store through a clearly named configuration accessor on the owner.

Right now this extension registers its "Default Icon" and "Default Label" strings with `_owner.nd.addString`. On retrieval it reads them back with `_owner.nd.getString`, and if the icon comes back empty it falls back to `_settings.iconClose`. The behavior is fine. The problem is the name: `nd` is unclear and gives no hint that it is the attribute and saved-value store. The same pattern repeats across the event, relay list, text, pin code and open/close extensions, and they all switch to `Configuration` together.

I'm renaming the access point, not wrapping it in helper methods on each extension. That keeps every call site a one-for-one substitution: same keys (`JSONIcon`, `JSONUILabel`), same arguments, same fallback logic. The owner type has to expose `Configuration` in place of `nd`. Any remaining `nd` references elsewhere in the project still need a search. A test should confirm that values registered under these keys still read back unchanged, and that an empty icon still falls back to the close icon.